The project configuration model has been reorganised, but the BSP item in the project tree still checks the target host against the old CMakeTargetModels classes (BspPackage, BspConfiguration, CubeMxFile). Those checks need to work against the new configuration model so the BSP node behaves exactly as before. That means the same label suffixes ("(inactive)", "(Stand-alone)" or the device name) and the same rules for when Retarget, Upgrade BSP version, Switch to latest version and Remove are offered. Without this, the tree and its commands stop reflecting the real configuration.

Right now BspItem works out its label and command availability by type-testing `extension.b.h1`. If it is a `CMakeTargetModels.BspPackage`, the label gets " (inactive)" when the flag `a`, read through a cast to `BspConfiguration`, is set. Otherwise it gets " (Stand-alone)" when `k` is set, and otherwise the device name. In the command query, BSPRetarget is refused for `CubeMxFile`, and ManageFrameworkReferences is always true. UpgradeBSPVersion needs the BspManagement feature flag, a package whose `k` is false, and no CubeMX file. SwitchToLatestBSPVersion needs the flag and `k` true. RemoveItemWithUserConfirmation needs the flag, a non-stand-alone package with an empty `dvd`, and again no CubeMX file. The private `Extension` property also casts to `BspPackage`.

The need comes from the model reorganisation. The host objects that now reach these nodes are probably `ProjectConfigurations` types, so every `is` and `as` check against the old names either fails to compile or quietly turns false. A quiet false is the worse case: no suffix on the label, and Upgrade, Switch and Remove never offered. The mapping I'm following is one to one. `BspPackage` becomes `LoadedConfiguration`, `BspConfiguration` becomes `ConfigurationBase`, and `CubeMxFile` becomes `ManagedConfiguration`. The members the code reads (`a`, `k`, `dvd`, `b`) stay the same. I'm keeping the explicit cast to the base type before reading `a`, as the current code does. It's unclear whether `a` is shadowed on the derived type, so the cast protects me from reading a different member.

I could add compatibility shims under the old names, but that would leave two parallel vocabularies for the same objects. A straight substitution that keeps every condition's shape is easier to check. I'm not rewriting any of the boolean logic.

A few edge cases are worth keeping in mind. The Remove check tests `rrr is LoadedConfiguration` and then excludes `ManagedConfiguration`, which suggests the managed type is probably a subtype of the loaded one. So the order and negation of those checks must stay exactly as they are. When `h1` is not a loaded configuration, `as` gives null and `?.k == false` and `?.k == true` both come out false, so Upgrade and Switch stay hidden. That behaviour is kept.

The same renaming has to happen in the sibling tree nodes: FrameworkItem, PackageItem, LinkerScriptItem, SourceFileItem and BoardBspNode. Those nodes also use the new equivalents of `BspComponent`, `FrameworkReferenceTarget`, `FrameworkReference` and `BspBoardInfo`. A test should build hosts of each kind and pin down the label suffix for inactive, stand-alone and normal packages. It should also cover the availability matrix for the four BSP commands with the feature flag on and off, with a managed (CubeMX) host in particular checked to see Retarget, Upgrade and Remove refused.